The card shop's refresh-time label shows the wrong countdown. It displays the time left on the arena shop instead of the card shop's own time until it ends. Players are misled about when the card shop expires. The label should show the card shop's own remaining time.

When the lobby opens the card shop, LobbyController builds budFreshTime from a TimeSpan over GetArenaShopLocal().countdown and passes that string to CreateCtrl for "CardShop". The value is read from the arena shop data by mistake. The card shop's label therefore shows the arena countdown, which can be zero, so the panel reads "00天00时00分" even while the card shop is live. The game data manager already exposes GetCardShopTimeC(), so I will feed that into TimeSpan.FromSeconds and keep the same formatting. The two-digit padding and the time_format3 key stay as they are. Only the source of the seconds changes, and no new plumbing is needed.

For the test, I am adding one check to the card shop test in ShopTests. After CardShopPanel appears, CardShopPanel/FreshTime must not equal "00天00时00分". This probably relies on the test fixture giving the card shop a non-zero time and the arena shop a zero or absent one. I should check that fixture data so the assertion can tell the two sources apart. I am also updating the test's comment to say that the panel shows its time left.